The HUD menu file carries using directives for namespaces it no longer uses, among them Keyboard, MainLoop, Tasks, UI.Menu, DebugMenu and NotificationOverlay. It also refers to the animation Tween members in a way that does not fit the tween access now used across the UI. The file should import only what it needs and should stay consistent with the other menu files.

Right now the HUD menu file imports Ixtarex.Engine.Keyboard, MainLoop, Tasks, Ixtarex.Engine.UI.Menu, UserInterface.Menus.DebugMenu and UserInterface.Menus.NotificationOverlay. As far as I can tell, nothing in the class body uses types from them. Many other UI files are getting the same cleanup: stale usings come out and a using static for Ixtarex.Engine.UI.Animation.Tween goes in, so tween helpers can be called without a qualifier. I'll do the same here and keep the plain Ixtarex.Engine.UI.Animation import, because other types in that namespace are probably still used.

I'll remove the directives rather than suppress the warnings, since they bring no types the file needs. The risky case is an extension method or a type that only resolves through one of the removed namespaces. Importing Tween's static members could also clash with a member of the same name on the HUD class or its base, so that still needs a look. Nothing changes at runtime, so the build is the real check: it must compile with no new ambiguity errors, and the HUD should animate as it did before.